When deactivation segment details are supplied, the coordinator file for the deactivation step gets picked using a segment count taken from the activation details. The wrong file then gets loaded or reported missing. The deactivation count should come from the deactivation details.

Inside the block guarded by a non-blank check on tcSegmentDeActivationdetails, the code increments lnskippages. It then computes lnsegmentcount by counting loDeactivationfilter matches in tcSegmentActivationdetails. That count goes into the coordinator file name under the tcEsignmethod folder, and if that file does not exist the method returns the missing-file message. Counting the deactivation filter against the activation string looks like a copy-paste slip from the activation branch. It makes the chosen file depend on the activation input. When the two strings differ in segment count, deactivation resolves to a file of the wrong size, or it fails with a missing-file error.

The fix is to count against tcSegmentDeActivationdetails, which is the string the guard already checks. The filter and the path construction do not change. I'll check that the activation branch counts its own string.

A test should pass activation and deactivation details with different segment counts and assert that deactivation looks for the file named after its own count. A second case should have blank activation details with non-blank deactivation details.